When a text is registered with FT_Manager and later made static, for example by MakeStaticText on a screen's root, destroying it leaves it registered. When the atlas later grows and all registered texts are laid out again, that destroyed text is still in the list. Destroyed texts should always be unregistered.

The enable path registers a text only if it is neither static nor recycled, and it sets bAdded so that AddText and RemoveText stay paired. The disable path, though, also checks !m_isStatic and !m_isRecycle. So a text that was added while dynamic and then became static never reaches RemoveText. On top of that, FT_Manager.RemoveText itself returns early for static or recycled texts. The dead text stays in m_Texts and probably gets touched again when the atlas grows. bAdded alone already records whether we registered, so I'll make it the only condition on disable.

RemoveText has to change too. Its guard should depend on whether the text is actually in m_Texts, not on its current flags. That also makes a stray call harmless. The enable comment should say that the flags only matter at enable time. The test should build a static text through MakeStaticText, destroy it, and step. It then grows the atlas with large glyphs and checks that the new text gets its full UVs and no errors appear.